Exporting all directories in the exchange screen still passes the dedicated ExportAllDirectory kind to the data processing request helper. That kind no longer stands on its own. Generic operations across the app are now classified as the general "Other" request type. The export should follow the same classification so the code builds and reports consistently.

Right now the export loop calls DataProcessingRequestHelper.ExecuteThroughHandler with DPRType.ExportAllDirectory and the name "ExportAllDirectory". It runs once per export row and reads FileId, AllCount and ErrorCount from Item2. Elsewhere in the codebase the per-operation DPRType members are being folded into broader kinds. DbUpgrade, DbIndexer, UpdateCPACodesFromB2B, ImportExchangeRates, TradeDocumentsStateChanging and CreateDocumentFromSelectedRows all become DPRType.Other. A report-specific kind becomes DPRType.Report. ExportAllDirectory is probably being dropped from the enum as well, so this call has to move to DPRType.Other. I keep the string name "ExportAllDirectory" unchanged, since the request is still identified by that name.

I don't add a new enum member. Export is not a report, so Other matches how the sibling calls were classified. Any code that branches on DPRType.ExportAllDirectory, such as filters or history displays, still needs a look. A test should confirm the export still fills FileId, ProgressCount and ErrorsCount for each row.